When I mark a receipt in the Efectos window and press «Emitir», the printout has to be that receipt and only that one. The printed document locates its data by section, invoice and receipt number. At the moment nothing pins down that the marked receipt is the one that actually reaches the paper, so an invoice with several receipts could print the wrong one. Emitting goes out to customers, so this must work reliably and be covered by a headless test on the demo data.

Today `EfectosViewModel`, when emitting, marks each target receipt as emitted through the repository and sets `Emitido`. It then raises `SolicitarImprimir` directly with `objetivo[0]` and calls `Recargar()`, which replaces the rows. The window handles that request by preparing the legacy print viewer with the invoice, section and customer code. The receipt number is not among those arguments. The print engine probably reads it from the model of the window that owns the viewer. If so, the view model has to keep track of which receipt it is printing, and raising the bare event does not do that.

I want a single place that handles a print request, so `Emitir` goes through an `AbrirImpresion(objetivo[0])` helper instead of invoking the event inline. That helper probably records the chosen receipt on the view model before notifying the window. Whatever it keeps has to stay usable after `Recargar()` swaps the row objects. The window code and the print data lookup still need a look to confirm they read it from there. Another option is to pass the receipt number through `PrepararVisorAsync`, but that would widen a shared service signature used by other documents.

The test builds the view model in demo mode over a wide date range, with every print state included, and runs a search. It then picks a receipt whose due date no other receipt shares, because that date is what identifies it on paper. It marks the receipt, captures the request, prepares the viewer with a `Window` whose DataContext is the view model, and prints to a callback that reads the PDF. It asserts that the customer code and the due date appear as text in the PDF.